When a session throws an exception it does not catch itself, the failure happens on a background worker thread and brings the whole add-in down. Such a failure should be shown to the user and end only that session, while the tray application keeps running.

Right now the session manager creates an STA background thread whose entry point is session.Start itself. The surrounding try/catch around the session setup only covers adding the session and starting the thread. It reports any failure through IMonitor.ShowError, with the message of precondition and postcondition failures shown as it is. Anything thrown later inside Start runs on the worker thread, where no handler exists. An unhandled exception on any thread ends the process, so a single bad session kills the monitor window and every other session with it.

Instead of a process-wide unhandled-exception hook, I wrap the thread body in a small static method. It calls Start and hands any escaping exception to session.OnError with a Polish message, the exception text, and the flag that closes the session. That way the session's own reporting and cleanup path is reused. I skip ThreadAbortException, which is re-raised anyway when a thread is aborted. I still need to check that OnError is safe to call from the worker thread, since the monitor's window handle is created early so calls can be marshalled. A test should make Start throw and check that OnError receives the exception and that the process survives.